The splash test runs against a fabricated splash file that a test helper writes by hand, not against the splash that actually ships. That exercises a made-up encoding and can drift from the real asset. The splash and opening tests should run on the shipped data, so they cover what users actually see.

Right now TestData.Splash builds a CCSP v2 file in memory. It writes a header with frames, width, height, fps and a rectangle. Each frame is then a per-frame change buffer, deflated, with a length prefix. The splash test drops this file into a copy of the data folder from DataWithChildren. A test that passes this way proves only that the player reads what the helper writes. It says nothing about the real splash file, and if the real format is different the two can disagree without anything failing. TestData.Shipped() already exists and other tests use it, so I'll point the splash test at it and delete the helper, along with the DeflateStream and Encoding imports it was the only user of.

Moving to shipped data has side effects. The shipped splash holds the command file back while it plays, so the store-migration test can no longer read mapx through a probe command. It should read the value straight off the root instead. A new opening test should drive taps once each screen is actually showing. It should check that a new save reaches root frame 10, labelled home. The splash test's regex on lead/play/total still pins the timing on the real file.